During a race the speedometer never shows the car's real speed. The km/h field is never filled in from the car, so the mph readout stays meaningless. Players should see their actual speed in the unit they chose (km/h or mph), so the HUD is useful.

The scene builder creates the IRDSCarGUI object but drops the component reference. It also builds a "Kph" GUIText that only z_To_Mph sees, as mph.kph. z_To_Mph presumably reads a km/h value from that text and converts it for the "Mph" text. Nothing writes the car's speed into it, though, so the readout only changed when a test poked the text directly. IRDSCarGUI already has a digitalOdometer slot that it probably fills from the car's speed. The simplest fix is to keep the IRDSCarGUI reference and assign the same "Kph" GUIText to both carGui.digitalOdometer and mph.kph. That way the odometer writes km/h, and z_To_Mph converts from it without any new plumbing.

Unit handling needs a look. If the odometer type is set to MPH, the shared text might already hold mph. A test should drive the real path: set carSpeed to 160 on the player's IRDSCarControllInput and check the displayed value. The existing test that set the Kph text directly should switch to setting carSpeed too.